The trade ideas module is being reorganised: the idea grid and the TradeMaker settings dialog now live in their own classes. The module itself still points at old names, namely the account-changed event argument type, the HResult constant and the "no selection" state, and it imports namespaces it no longer needs. It has to build against the reorganised types. Linking on account change, the context menu and the empty-selection handling must behave as before.

Right now the module's order panel handler takes a Dalneza.FrontEnd.Utils.EventArgs<Account> and forwards e.Value to ModuleLinkingNotify. The browser host's ShowContextMenu raises RequestContextMenu and returns (int)HResult.S_OK. The selection logic tests _selectionState against SelectionStates.NoSelection before deciding whether a single idea is required. It also imports the Extensions and Settings module namespaces. With the grid and settings dialog now split out into Components and the module namespace, those two imports are probably dead. The other three names no longer match what the rest of the project expects. The handler should take the generic System.EventArgs<Account>. The override can return the S_OK constant it can reach directly, probably through its base class, which I still need to check. The enum member is now None.

I'm changing these references in place rather than adding aliases or compatibility shims. Aliases would leave two spellings of the same thing around. Each rename has to keep its meaning. The account event still carries the account in Value. ShowContextMenu must still return zero so the default menu stays suppressed. None must mean what NoSelection meant, or the recommendationid == 0 and _singleIdeaIsRequired branch changes behaviour. After dropping the usings, I need to confirm that nothing else in the file relied on extension methods from Extensions, such as SafeInvoke. Tests should check three things: changing the order panel account still notifies linked modules with that account, the context-menu override returns S_OK, and the path with no selected idea behaves as before.